Report P019 refers to the habilitation service by its bare name in three places, while every other data service it uses is named through the professional courses' data layer. That bare name depends on which namespaces happen to be imported, so as other parts of the project grow it can become ambiguous or bind to the wrong class. The report should always get its habilitation data (the disciplines of a student's class, the EMR grade and the OPF module dates) from the professional courses' data layer. It should keep producing the same output.

Right now P019 creates a `HabilitacaoService` by its bare name in three places. The first is the `HabService` local, next to the fully qualified `MatriculaService`, `CursoService` and `TurmaService`. The second is the lookup of the third-year class's disciplines that decides whether the EMR grade is shown. The third is the loop that gathers module grade dates from OPF-component disciplines. The bare name relies on the file's imports resolving it to the service in `InovarProfissionalDAL.DAL`. The project is probably growing more service classes under other namespaces. If a second `HabilitacaoService` becomes visible, the compiler either reports an ambiguity or quietly picks a class whose `DaListaDisciplinasHabilitacoes` may not behave the same way. Either outcome breaks this report.

I'll write `InovarProfissionalDAL.DAL.HabilitacaoService` in full at all three sites. This matches how the same procedure already names the other services, and the line that fetches `PKDiscEMR` through `CursoService` works the same way. An import alias or a change to the file's imports would also fix the lookup. But either would affect every other name in the file and could shift other resolutions, while the explicit name touches only these calls.

The call arguments stay as they are. The EMR lookup still uses `IDAno3`, `IDAluno`, the school ID and its MISI code. The OPF loop still filters on `ComponenteFormacao.OPF`. I still need to check that `DTODisciplinasHabilitacoes`, the loop variable's type, is the type this qualified service returns. If the loop variable's type came from another namespace, the `For Each` would fail to convert. I should also search the rest of the project for other bare uses of `HabilitacaoService` that may need the same fix. To test, the project must build cleanly. P019 should still show the EMR grade only when the third-year class lists the discipline whose internal code is "1". The OPF module dates should come out the same as before.